On cameras without memory, the exposure-time and AEE minimum, middle and maximum controls on this shutter/gain tab are bound to the 8-bit fields of their registers. The other shutter/gain tab binds the same rows to different fields, so the two pages disagree on what a no-memory camera actually exposes. These rows should use the no-memory 16-bit field of each register. That way both tabs read and write the same values, and the labels and tests match what the camera holds.

Today the constructor first binds all four controls of each row (info text box, read-only text box, numeric up-down and track bar) to the 16-bit fields: DSP_004_0_16, DSP_006_0_16, DSP_008_0_16 and DSP_00A_0_16. When frmMain.HasMemory is false, it rebinds them to the _08 variants. The companion tab is being moved to the same scheme: plain _16 with memory, _16N without. I want the two to agree, so here I swap the no-memory branch to DSP_004_0_16N, DSP_006_0_16N, DSP_008_0_16N and DSP_00A_0_16N. The _08 fields probably don't represent what a no-memory camera uses for these registers.

I keep the structure as it is. The 16-bit binding comes first and the no-memory branch overwrites it, so the order still matters. The label refresh after the branch still runs after the rebinding, so the caption follows whichever field ends up bound. I could instead pick the field once with a conditional, but that would make this tab read differently from its sibling for no real gain. The comment needs rewording: the rebind now targets the _16N fields rather than "8-bit variants". The note that the designer range of -447 to 561 is left alone still applies. Whether that range suits the _16N fields still needs a look, though a negative test value of -100 on the memory path suggests the signed range is intended.

For tests, the shared tab test should pin both branches of each shutter/gain tab. With FPGA bits indicating no memory (0x0014), the probe field is DSP_004_0_16N and writes value 300. With memory (0x0114), it is DSP_004_0_16. That catches a regression back to _08.